The shared unit-driver library now uses one common set of names for status codes, entity types and event types, and the other drivers are being moved onto it. The Basler unit driver still uses the older names for OK status, timeouts, video units and streams, and motion and input events. It needs to speak the common vocabulary so that it builds against the shared library and reports the same codes, entity kinds and events as the other drivers. Behaviour must stay the same: the same situations should produce the same outcomes, only under the unified names.

Today the driver relies on the old member names throughout. It checks and sets `StatusCode.Ok`. Every catch block and the "No stream detected" path report `StatusCode.ServerInternalTimeout`. It treats the per-camera video entity as `EntityType.VideoUnit` and its children as `EntityType.Stream`. It raises motion as `EventType.MotionChanged` and hardware input changes as `EventType.InputChanged`. The other drivers are switching their equivalents, for example `VideoChannel`, `Channel` and `VideoSource` to `VideoEncoder`, `Stream` to `VideoStream`, and `Ok` to `OK`. That tells me the common enums have been consolidated and this driver has to follow.

I'll keep this as a one-to-one mapping, not a rethink of error semantics. `Ok` becomes `OK`. `ServerInternalTimeout` becomes `RequestTimeout`. `VideoUnit` becomes `VideoEncoder` and `Stream` becomes `VideoStream`. `MotionChanged` becomes `MotionDetected` and `InputChanged` becomes `AlarmInputPinChanged`. Another driver maps its runtime errors to `DriverInternalError`, and I could reclassify the Basler exception paths the same way. But that would change what callers and the server see for these failures, which is a separate decision from a rename. Where the file writes `UnitDriverCommon.StatusCode` or `UnitDriverCommon.EntityType` with the namespace, I keep that form and only change the member.

Consistency inside the file matters most. `DoSetConfig` compares the entity type to the stream type in two places: once to decide whether to read `StreamEnable` into `needModeCommit`, and again to set `groupActionDict[EBaslerGroupAction.SelectStream]`. If I update one and miss the other, stream entities silently lose the stream selector or skip the mode commit. The same care applies to `GetStreamList`, which looks up the first video encoder and then lists its stream children. It also applies to the motion-detection capability setup and `AddMulticastCaps`, which filter `Caps.SubEntities` by the encoder type, and to the motion event, which targets encoder instance 1. Any of these lookups left on the old name would just return null or an empty set. Nothing would fail loudly; motion events would simply not be sent.

That silent failure also reaches beyond code. Whatever capability configuration builds the sub-entities for this unit has to produce entities typed with the new names, or every `GetSubEntityCaps(EntityType.VideoEncoder, 1)` comes back null. That configuration, and any consumer that matches on `MotionDetected` or `AlarmInputPinChanged`, still needs a look. The serial-port sub-entity setup in `DoPostGetCapabilitiesSetup` and the `InputPin` lookup keep their entity types; only the surrounding status and event names move.

Edge cases stay the same. An unknown Guid in `DoSetConfig` still returns OK without doing anything. An empty encoder-type value list is still reported as a timeout-class error with "No stream detected". The input event still maps a `normally_open` direction to "close" and anything else to "open".

A test should pin down several behaviours. `GetStreamList` returns the stream children of the first encoder, and null when there is no encoder. Setting config on a stream entity turns on `SelectStream`, and on a non-stream entity turns it off. A `Source_Motion` notification raises `MotionDetected` with the encoder's Guid and state "on". An input trigger raises `AlarmInputPinChanged` with the expected open or close value. The exception paths in the stream-URI command and the MAC check return `RequestTimeout` carrying the exception message, and the success path of the stream-URI command reports `OK`.